The prime factor questions accept wrong answers. When a question asks for several factors, any set of entries whose total matches the total of the correct factors is counted as right. For a two-factor question, entering one factor lowered by one and the other raised by one still gives "Right answer !". Players can pass these questions without knowing the factorisation, and the score stops meaning anything. An answer should count only when the entered numbers are exactly the correct factors, including repeated ones. The order in which they are typed into the fields should still not matter.

In the answer check of `Primfaktor_Fragen`, each branch for two to six input fields first parses every field with `int.TryParse` into locals such as `Eingabe_E` and `Eingabe_Z`. It then ignores those locals. It parses the text again with `int.Parse`, adds the values up, and compares the total with the sum of the matching leading entries of `Richtig`. A comment states the intent: the order of entry should not matter. Summing does give order independence, but it also throws away nearly everything else about the answer.

That lost information is the cause of the bug. Many different number sets share a sum. Shifting one value down and another up by the same amount keeps the total, so a clearly wrong factorisation passes and `G_Manager_Neu.Richtig` is called. The check needs to compare the entries as a multiset against the expected factors, while still ignoring which field holds which value.

The simplest correct comparison is to sort both sides and compare them element by element. For each arity I build an array from the already parsed `Eingabe_*` values, order it, and call `SequenceEqual` against `Richtig.Take(n)` ordered the same way. `Take(n)` keeps the existing behaviour of looking only at the first n entries of `Richtig`, as the old sums did. Reusing the `TryParse` results also removes the redundant second parse.

I considered other ways and rejected them. Comparing products instead of sums seems tempting for prime factors, but it accepts entries that are not the requested factors, such as 1 and the number itself. It could also overflow. Putting the values into a set is wrong, because prime factorisations often repeat a factor, as in 2, 2, 3. A set would merge the duplicates and accept 2, 3, 3 or drop a count. Sorting keeps the duplicates, so repeated factors must be entered the right number of times. Negative numbers or zero simply fail to match. Non-numeric input still falls through the `TryParse` guard exactly as before.

The file probably needs a `using System.Linq` for `OrderBy`, `Take` and `SequenceEqual`; I still need to check whether it is already imported. I'll also rewrite the comment in the two-field branch, since it currently says the comparison works through sums. The other branches should get the same logic so that all arities behave consistently. Nothing about the wrong-answer branches or the calls into `G_Manager_Neu` needs to change. Elsewhere in the project, the `Rechnungen_Fragen` loops that make results whole, the cheating penalty in `G_Manager_Neu.Geschummelt`, and the unsubscribe in `Scroll_Hoch` are being fixed at the same time. Those are separate issues.

The test should pin both directions of the behaviour on a two-factor question. With the level-2 prime factor tile started, it should confirm that two inputs are expected. Entering `Richtig[0] - 1` and `Richtig[1] + 1`, which keeps the sum but changes the values, must show "Wrong answer". After moving on, entering the correct factors in swapped order, `Richtig[1]` then `Richtig[0]`, must show "Right answer !". Together these prove that the sum loophole is closed and that order independence survives.